The persistence round-trip test checks that cleared stages, audio mute and the selected cat survive a restart. It does not cover the difficulty setting. It also never checks that wiping the save actually clears everything. A player who resets their data should come back to defaults, and a stale difficulty value should not carry over.

Today the test fills a SquaishPersistence with values, calls PlayerPrefs.Save and EngineHost.Reset, and then reads them back through a fresh component. It asserts ClearedStages equals 3, AudioMute equals 2 and GetSelectCatId equals 2. Difficulty is never written or read, so a regression in how it is stored would go unnoticed. Nuke has no coverage at all.

I'll set difficulty to 1 through SetDifficulty on the first instance and assert that GetInt("difficulty") returns 1 after the reload. Then I'll call Nuke, save, reset the engine again and build a third instance. Reading back after the reset matters: it proves the keys are gone from storage and not just from an in-memory cache. That third instance should report 0 for cleared stages, audio mute and cat id. For difficulty, I'll use HasKey being false rather than a zero value, because a default of 0 would hide a key that is still present. I still need to confirm that Nuke deletes the difficulty key and does not just reset the fields it knows about.